The status-outcome enum has been renamed, so its uppercase ERROR member no longer exists and the Error member replaces it. This step still builds its ErrorOrWarningInfo with StatusOutcome.ERROR, so the project does not compile. It needs to use the current member so the build passes and errors are reported with the right outcome.

This step builds an ErrorOrWarningInfo for the transfer group with ApiControllers.Status.StatusOutcome.ERROR, the issue reason and ActionType.TypeName.UNDEFINED. It then updates the multi-database state monitor by remote id. The same renaming effort elsewhere moves StatusOutcome.Failed to StatusOutcome.Error and ActionType names like VerifyBackup to BackupVerification. So the uppercase ERROR here is probably a leftover that no longer resolves. The right fix is to point at Error, the outcome the other steps now use for failures. Adding an alias or keeping both members would only prolong the inconsistency.

I leave ActionType.TypeName.UNDEFINED alone. Whether it still exists after the ActionType renames needs a look, and the compiler will tell me. The state update and the comment about the monitor throwing stay untouched. A test should check that the info sent for this failure carries the Error outcome and the given issue reason.